In the DMPServiceInterFace web service client, the completion callbacks for the asynchronous Bin_* calls do not raise the public completion events that callers subscribe to. Examples are Bin_GetFileListCompleted, Bin_GetSegyImageCompleted and Bin_Get_JTQX_SelDataItemsCompleted. A caller who attaches a handler and starts the matching Async call never hears back, or the proxy does not build. Each Bin_*Completed event should fire when its operation finishes and pass on the results, error, cancelled flag and user state, so async callers can use this proxy the same way they use the other service clients.

Each On…OperationCompleted method in this proxy checks a field with an unclear short name (abz, aca, acb and so on, up to acn) for null. It then invokes that field with a freshly built …CompletedEventArgs. Those names do not match the events callers are meant to use. The convention everywhere else is that the Async method passes this callback to InvokeAsync, and the callback raises the event named after the operation, such as Bin_GetFileListCompleted. The short fields are probably either missing or not the backing store of those public events. In that case the code does not compile, or a subscriber's handler is never reached and the result is silently dropped.

The fix I want is to make every callback test and invoke the matching public event directly. Inside the declaring class, a field-like event can be compared to null and called like a delegate. So Bin_GetFileListCompleted, Bin_GetOneGNIDXGGNDataCompleted, Bin_GetOnePage_XGGNDataCompleted, Bin_getPageDataWebCompleted and the rest can replace the short names one for one. That covers fifteen operations, from Bin_GetFileList through Bin_Get_JTQX_SelDataItems. Nothing else in these methods changes. The cast of arg to InvokeCompletedEventArgs stays, and so does the pass-through of Results, Error, Cancelled and UserState into the typed event args.

I could instead keep the short fields and wire them to the events, or rename the events to match the fields. Both are worse. The event names are the public surface, and callers attach to them by name. Adding a second layer of delegates just adds a place for them to drift apart. The same correction is needed in the WorkFlowService proxy, where bq and br stand in for queryAllUserAgentWorkitemCompleted and queryUserAgentedWorkitemCompleted. The ServiceInterFace_SingleServSingleSys proxies gain callbacks in exactly this direct-event form. So using the event name directly keeps all the clients consistent.

Behaviour when nothing is subscribed stays as the doc comments describe. The null check skips the raise, and the result is discarded without an exception. The null test and the invocation are still two separate reads of the event, the same pattern the other generated callbacks use. I am not changing that here. Several XML comments still say things like "Nothing is raised when acc is null". Those need a look so they name the event rather than a field that no longer plays that role.

Outside this file, the event declarations must exist with these exact names and the matching …CompletedEventHandler delegate types. The new file declaring the delegates and the CompletedEventArgs classes in DataCommunications.DMPServiceInterFace probably covers the types. I still need to check that each Bin_*Completed event is declared on the proxy class and that every Async method registers the right callback. The rest of the file, beyond the hunks I am touching, probably has more callbacks in the same broken shape, and those need the same treatment.

A test should pin down that subscribing to a Bin_*Completed event and completing the matching async operation invokes the handler exactly once. The handler should receive the proxy as sender and args whose Error, Cancelled and UserState equal what the operation produced. Reading Result on a successful call should return the service value. A second case should confirm that completing an operation with no subscriber does not throw. That likely needs a stubbed endpoint or driving the callback through InvokeAsync, since building InvokeCompletedEventArgs by hand may not be possible.